The player always boots into the main menu. There is no way to start it on another scene, such as the trailer, the way a build whose first scene is that scene would start. Because of this, tests of scenes like TrailerScene set up the engine themselves instead of going through the player's real startup. I want the player, from the command line and when called from code, to be able to start on a named scene, with the main menu still the default.

Today Program.Main calls Player.Start() with no arguments. If any argument is given, it treats args[0] as a script to run. Start resets EngineHost, sets the screen to 960x640, routes the log to the console and registers the scenes. It then checks that MainMenuScene has a builder, loads MenuTransition and MainMenuScene, and sends AppearAndEnable to MainMenuScene/MainMenu before running one frame. The main menu is hard-coded in all of that.

I'll let Start take the first scene's name, defaulting to "MainMenuScene", so existing callers keep their behaviour. The builder check and its message use that name. The transition plus AppearAndEnable sequence belongs only to the main menu, so it stays in that branch. Any other scene is simply loaded before the frame runs. On the command line I'll accept "--scene NAME" as the first two arguments. The script path, if one follows, is the next argument. Without the flag, args[0] is still the script, so current usage doesn't break. A lone "--scene" with no name falls back to the old rule and is read as a script path, which is acceptable.

The trailer test should start through Player.Start("TrailerScene") rather than calling Reset, RegisterAll and LoadScene by hand. Start writes through Console.WriteLine, so the test has to capture Console.Out around the call, restore it afterwards, and then seed its log list from that output. The test should confirm that the trailer still plays its pages in order when it is started this way.